Saving results after someone else has touched the same rows silently loses the user's edits. When a save hits a change conflict, the code reports success, but nothing reaches the database. Saving a results activity that includes fragment analysis details also crashes instead of just skipping the history entry for those details. The history log can also label a changed specimen-analysis field with the name of a different field. Conflicting saves should keep and actually persist the user's values. Fragment details should not break the save. Each logged field should carry its own label, or none.

Each `ChangeConflictException` handler in this class calls `_db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)` and then does nothing more. Resolving with KeepChanges only brings the context's original values in line with the database while keeping the user's current values. It writes nothing. The context lives inside a `using` block and is disposed right after, so the kept changes are thrown away. The activity-save path still sets `result = 0`, and its comment even says the values are "not submitted again". The caller therefore sees success on a save that never happened. The analyte update path behaves the same way, and the new test exercises it: a stale copy of detail 2038 is edited and passed to `UpdateAnalyte` after a fresher save.

My fix is to submit once more right after resolving, in every such handler. In the activity path I keep `ConflictMode.ContinueOnConflict`, matching its first submit. The other handlers use a plain `SubmitChanges()`, as their first submit does. I am not adding a retry loop. A second conflict on the resubmit is rare and would mean a third writer. Letting that exception propagate is better than looping without bound or swallowing it again. The return value stays 0, and the save event is still not raised after a conflict. I only update the comments to describe the resubmit. The other data-access class has the same handlers and needs the same treatment, including the interpretation-letter delete.

The second problem is in the change-set history logging. The three `ANALYSIS_DETAIL` filters over Updates, Inserts and Deletes reach through `a.SPECIMEN_ANALYSI.WKF_CASE_ACTIVITY`. A detail that belongs to a fragment analysis has no specimen analysis, so that dereference throws a null reference inside the `Where` and the whole save fails. Using `SPECIMEN_ANALYSI?.` makes the chain yield null for such a detail. Comparing null to the short activity-type id is false, so the detail is simply not logged here. That matches what the filter was meant to do, which is to log only details of a results activity. Fragment detail history is probably handled elsewhere, but that needs a check. I leave `WKF_CASE_ACTIVITY` itself unguarded, since the filter already assumes a specimen analysis has one.

Third, `ProcessSpecimenAnalysisUpdate` declares `fieldDescription` outside the loop, and the switch has no default. Any modified member that is not listed keeps the previous iteration's label. The entry then goes to history under the wrong field name. The existing comment describes this as though it were intended, but it is a bug. Adding a default branch that resets the label to an empty string means unlisted fields are still logged, but with no label. The analyte-field equivalent in the other class gets the same default.

Related fixes in that other class follow the same theme of not throwing on nulls. String and Boolean values in the history formatter now tolerate nulls. `GetLabOrderId` should return 0 when the case has no lab results activity or no lab order. I also need to look at whether any other caller of `ResolveAll` in the project lacks a resubmit.

The tests should pin down a few things. The stale-copy `UpdateAnalyte` call must leave both the earlier `RESULT_TEXT` of "0.099" and the new `LAB_REFERENCE_RANGE` of "0-1" in the database. The first save must still raise the event with id 2038. `GetLabOrderId(2004)` must return 0. Ideally there is also a test that saves a results activity with a modified fragment analysis detail and expects no exception. Another should change an unlisted specimen-analysis column after a listed one and check that its history label is empty.